The test checking that GetInt64 reads an attribute, or returns -1 when it is missing, binds to John Doe's directory entry. That account's state probably changes under other tests, so the test can fail depending on run order. It should read from an account that stays put.

Right now GetInt64ReadsOneAttributeOrMinusOne opens the entry for CN=John Doe under CN=Users, DC=corp, DC=test, using the pradmin credentials with encryption. It then asserts two things: pwdLastSet reads as greater than 0, and comment reads as -1. John Doe is probably the same user as corp\jdoe, which other tests drive on purpose. The browser tests enter invalid settings for that user, query lockout events and refresh its data, and other tests may reset its password. If anything clears or forces pwdLastSet on that account, the first assertion fails for reasons that have nothing to do with GetInt64.

I'd rather move this unit test to a dedicated account, CN=Carol Fixed, than try to restore John Doe's state after each test. The assertions, credentials and authentication type stay the same. I still need to confirm that the directory fixture creates Carol Fixed with a real password, so that pwdLastSet is non-zero, and with no comment attribute. I also need to check that no other test changes that account. That keeps the test pinned to what it is meant to check: one present Int64 attribute is read, and a missing one gives -1.